When an older project file is loaded, the foundation type it stored is written into the old `eFoundationType` field. The foundation editor now works from a different selection, so imported pad, strip and pile projects show the wrong foundation type. Imported projects should open with their saved foundation kind selected.

In the import path, a switch on `foundationTypeValue` maps 1 to pad, 2 to strip, and anything else to pile. It writes that result into `FoundationModel.eFoundationType` using `EFoundationType`. The foundation model now appears to be driven by `SuperiorSelection`, so the old field probably no longer controls what the user sees or what gets calculated. The value read from the file is then effectively lost. The fix is to set `SuperiorSelection` in each branch instead: `PadFoundation` for 1, `StripFoundation` for 2, and `PileCap` for the default case. Pile has no same-named member in the new selection, and `PileCap` is the closest match.

I keep the existing mapping and default exactly as they are. Any unknown or missing value still falls back to pile, as it does today. I still need to check whether anything else reads `eFoundationType` after import, or whether it derives from `SuperiorSelection`. A test should load files with values 1, 2 and another value, and confirm that `SuperiorSelection` becomes pad, strip and pile cap respectively.